The small tournament button is hard to read and maintain. Its locals have meaningless names like `num`, `uINode`, `text2`, `rSizeInWcs2` and `key2`, and several one-use temporaries hide what each label actually shows. Anyone changing the banner or timer layout has to trace every variable first. Please rename things after what they represent and fold away the throwaway temporaries, so the banner-versus-plain decision and the info block layout read clearly. The button must look and behave exactly as it does now, including node names, rectangles, styles and when the banner appears.

Right now the factory method creates the component into a local called `uITournamentButtonSmall`. The refresh logic picks either the current or the next weekly tournament and stores its decision in an int called `num`, where 1 means "plain button". It is 1 when there is no tournament, when `RemoteConfig.ShowTournamentBanner` is off, or when an upcoming tournament's `TimeToStart` is still beyond `StartShowBannerTimeMs`. It is 0 otherwise. The banner builder adds an icon and then an info block held in `uINode`, with a title, a description and a timer section. That timer section is assembled from `text2`, `text3`, `text4`, `rect`, `rect2`, `key` and `key2`. None of these names says what it holds, which is the whole problem.

This is purely a naming and clarity change, so I rename things after their meaning. The factory local becomes `tournamentButton`, `num` becomes `showPlainButton`, and `uINode` becomes `infoBlock`. The title rectangle becomes `titleRect` because the description row is positioned from its `yMax`. I have to keep that variable, but the description's own rectangle, text and style are used once each, so I pass them inline. In both timer branches the text and rectangle become `timerInfoText` and `timerInfoRect`. The two style-key strings go straight into `UIRender.GetStyle`. In the short branch I also fold `text4` into the call as `timerInfoText.ToUpperInvariant()`. The two branches are separate scopes, so reusing the same names there is fine.

I could turn `showPlainButton` into a bool and drop the ternary. The inline comment and the `!= 0` check suggest that shape, though. I keep the int and the existing 1/0 branching so the control flow stays identical and the change is only about names. I update the comment to refer to `showPlainButton` instead of `num`. I also drop the explicit `(double)` cast on `StartShowBannerTimeMs` in the comparison. That relies on an implicit widening to double. It is probably an integer millisecond count, but I should confirm the field's type. If it were something like decimal, the comparison would no longer compile, or would change meaning.

Some things must not change. The node IDs "icon", "info_block", "titile", "desc", "timer_info" and "timer" stay as they are. That includes the misspelled "titile": other code or layouts may look the node up by that string, and fixing the spelling is a separate decision. The order of node creation, all rectangle coordinates (4, 32, 16, 62, 50, 12, 76, 38), the style keys, and the `ToUpperInvariant` calls all stay the same. The more-than-two-days check and the timer lambda's choice between `TimeToStart` and `TimeToFinish` are only touched where `uINode` becomes `infoBlock`.

Nothing outside this class needs to change, since all the renamed identifiers are locals. The public `Create` signatures and the `m_Current`, `m_Next` and `m_Button` fields keep their names. I still want a quick search for anything that reflects on field names or finds children by ID, just to be sure.

A test should pin down that behaviour is identical. It should check that the plain button appears with no tournament, with the remote flag off, or when an upcoming tournament is further away than its banner window. It should check that the banner appears for a current tournament and for an upcoming one inside the window. It should also check the boundary where `TimeToStart` equals `StartShowBannerTimeMs`, which gives the banner because the comparison is strict. For the banner, it should assert the child IDs, rectangles and styles in both the long-countdown branch and the timer branch, including the green timer styles only for the current tournament.